The scene setup registers the warp triangle's two clip events, one halfway through the move and one at the end, as two nearly identical inline delegates. Each repeats the same component lookup and the same "scene left behind" guard. The two events should behave exactly as they do now, but without the duplicated logic, so the guard cannot drift between them when the scene code is edited.

Right now each `Clips.On("warp", …)` call takes its own anonymous delegate. The delegate fetches the `WarpTriangleScript` from the animator and returns null when `root` is gone or the script is missing. Otherwise it returns the method to run: `MoveToAlternatePosition` at 0.2 and `WarpCompleted` at 0.4. The two bodies differ only in that method, so the `root == null || warp == null` guard, which is what makes a scene left behind find nothing, is written twice and could be changed in one place and not the other. I'll pull it into a small static factory that takes `root` and the method name and returns the `Func<Animator, Action>` that `Clips.On` expects, building the `Action` with `Delegate.CreateDelegate` on the found script. `root` stays captured, so Unity's destroyed-object null check still applies when the event fires, not when it is registered.

Using a method name means a misspelt name is no longer caught by the compiler. `CreateDelegate` would throw only when the clip event fires, and only on an animator that carries the script. So a test should run a warp clip through both times and check that the triangle moves at 0.2 and completes at 0.4. It should also check that an animator without the script gets no action, and that after the scene's root is destroyed neither event does anything. The same tidy-up fits the host's button and slider lookups, which repeat `GameObject.Find` and `GetComponent`.